Tests that open the main window leak state through UtilDataManager's static events. The window's menu operations subscribe to its settings-updated and dictations-moved events and are never unsubscribed, because in the real program they end with the window. In the test run, the next test that changes settings still reaches the handlers of windows from earlier tests. Each test should leave these events as it found them, so tests stay independent.

The test helper already puts other static state back when it is disposed. It clears AppCoreModule's "fileOperation" so the next test gets its own engine, and it restores RECORDERS_FOLDER. It does nothing with UtilDataManager's public static events. The window's menu operations subscribe to them, and no code unsubscribes, because in production the process ends along with the window. Within one test run those delegates outlive the test. A later settings update then invokes handlers bound to ended windows, which can throw or act on disposed state. Tracking down each subscriber and making it unsubscribe would touch production code for a test-only issue, and I would have to find every subscriber. Snapshotting the events is simpler.

I get every public static event on UtilDataManager and its backing field by the same name (non-public static). I capture each field's delegate value when the helper is constructed and write it back on dispose. That covers the settings event and the dictations-moved event without naming either. It assumes field-like events whose backing field shares the event's name. If an event had custom accessors, GetField would return null, and the snapshot would fail with a null reference when the helper is constructed. I should confirm that none does. Alongside this, a test that creates an edit control should dispose it inside Invoke with the pane and tree, so it is not left hanging. A test should check that after dispose the events hold the same delegates as before the window existed.